The group management view that sends programs, brightness and other commands to groups of LED screens has several misleading local names. The row counter of the group program table is named `cound`. The loop variable for each screen node is named `screeNode`. The result of the lookup that matches a failed table row back to its screen is called `tmp`, and its lambda parameter is a bare `T`. These names make the send and retry paths harder to read and review. I want them renamed to clear, correctly spelled names, with no change at all in behaviour.

The send-completion handler reads `groupProgramTable.TableModel.Rows.Count` into a local named `cound`. It returns early if that is not positive. It then uses the value as the loop bound in three branches: the program-send path, the `LedCommThreadType.Brightness` path and the fallback path. The fallback path and the brightness path each call `OnResetTable(i, 0, "")` for every row. The name reads like a typo of "count" and says nothing about what is counted, so I am renaming it to `rowCount`. It is the table's row count, and the comment in the program loop already says that row i has to line up with `ScreenTreeNodes[i]` and `screenList[i]`.

Several `foreach` loops over `screenLists` name their iteration variable `screeNode`, which is a misspelling of screenNode. One loop builds a `ScreenSendInfo` per screen and sets `ScreenInfo` from the variable. Two others copy it into a local `node` and skip entries whose `IsSend` is false. I am renaming the variable to `screenNode` in every one of them, and in the same edit updating each place the body uses it.

In the failure-handling code, a row whose result text contains the localized "失败" string looks up the screen whose `Obj.unique_identifier` equals the row's cell 7 text. That lookup is stored in `tmp`, with a lambda parameter `T`. `T` looks like a generic type parameter, which is confusing inside a lambda. I am renaming these to `matches` and `sn`. `sn` is a short name for a screen node, and it fits next to the existing `sns` list that the first match gets added to.

I am doing this as plain local renames and not a wider cleanup. The `matches != null && matches.Count() > 0` check followed by `ToList()[0]` could be written with `FirstOrDefault`. The `foreach` loops that copy into `node` could also drop the extra local. Both would be behaviour-preserving, but they go beyond naming and make review harder. I am keeping the logic exactly as it is so the change can be checked by eye.

The renames are all method-local, so nothing outside the file should be affected. The two `screeNode` loops that share a method scope need care. Because these are separate `foreach` blocks, reusing `screenNode` in each is allowed. I also need to make sure that no surrounding scope already declares `screenNode`, `rowCount`, `matches` or `sn`, because C# would reject a lambda parameter or local that shadows an enclosing one. The enclosing methods still need a look for that before I finish. The variable `i` declared next to one of the loops stays as it is.

There is no new behaviour to pin down. The build compiling cleanly is the main check, since a missed reference to an old name would fail to compile. Beyond that, it is worth a smoke run of a group send to confirm three things. Rows still reset after brightness and other commands. Screens with `IsSend` false are still skipped. A failed row still adds its matching screen to the retry list.